Generating pop-art output fails in two cases. With a second stamp image, the polaroid image gets disposed while it is probably still in use, which breaks later drawing. Very small heights crash with a divide-by-zero while sizing the grid. Both should produce output without errors.

When stampImg2 is not null, the code calls Utility.DisposeImage on polaroidImg. That object is probably still referenced elsewhere, perhaps by stampImg2 itself or by an output it was handed to, so later use of it fails. I only want to drop this local reference, so I set polaroidImg to null rather than disposing it. Cloning the image before disposing would also work but costs memory for nothing. I still need to check that whoever keeps that image disposes it at some point, so it does not leak.

In the size calculation, m is h % s3, and when m > s3 / 2 the code subtracts (s3 - m) / (h / s3) from s. If h is smaller than s3, then h / s3 is zero, m equals h, and the condition can still be true, so this throws. Clamping the divisor with Math.Max(1, ...) keeps the shrink behaviour the same for normal heights and stops the crash. The existing Math.Max(1, ...) still keeps s at least 1. A test should use a height between s3 / 2 and s3 and check that there is no exception and that s stays at least 1.